GetProviderDisplayName in Common is declared async, but it reads the stored alias list by blocking on .Result, so it actually finishes synchronously and ties up the calling thread. It should wait for the storage read properly, and its doc comment should describe what the method returns.

Right now GetProviderDisplayName calls localStorage.GetLocalAsync("aliasList") and takes .Result. The method signature is async Task<string>, yet the storage read is synchronous, and the doc comment even says so. On a UI-bound host such as Blazor, blocking on a pending task like this can stall or deadlock the render thread, depending on how the storage call completes. The obvious fix is to await the call. The rest of the method already runs inside an async method, so nothing else in it has to change. The empty-or-whitespace check on labelsJson and the early empty-name return stay as they are.

The doc comment currently describes the blocking behaviour, so I'll rewrite it to say the method returns the alias of the settings' connection profile from the stored alias list. Callers probably already await this method because it returns a Task, but that is worth checking. A test should confirm that a missing alias list gives an empty name and that a stored list gives back the matching alias.